Several UI behaviours have weak or misleading test coverage. The scroll-button test taps the up button and expects the view to move down to 0.75, then resets to 0 and expects another up tap to leave it at 0, which reads like the wrong direction. Nothing checks that a popup closes only once when two buttons are tapped quickly, that a button-down with no sound still runs its listeners, that the finish button hides without its arrow child, or that a finger hint hidden mid-wait stays hidden. I want tests that pin down the intended behaviour.

The current scroll test builds a vertical scroll rect with a single ScrollButtonController named "UpBtn" and a disY of 0.25. It taps it and asserts the normalized position becomes 0.75. It then forces the position to 0, taps again and asserts it stays at 0. Read literally, an up button moves content down and does nothing at the bottom. That contradicts the button's name, and the test as written would lock in that reading. I want the test to describe a pair of buttons: one configured with the controller's Direction set to DownBtn, one left as the up default, both stepping by 0.25.

The new sequence starts from the top. A down tap should reach 0.75, an up tap should return to 1, and a second up tap should stay at 1. The last step checks clamping at the upper bound, replacing the old check at 0, which proved nothing about direction. I keep the 3-digit precision on the animated steps. The final clamped assertion is exact, because a clamp should land on 1 precisely. Whether the controller already clamps this way still needs a look when I run it.

For popups, the risk is a double close. The user taps Confirm and then Close before the close animation finishes. I open "TakePhoto" through Opener with a callback counter, tap both buttons back to back, and let it settle. The callback, the "pop_up_close" sound trace and the "CAMERA_END" event should each appear exactly once. Counting traces through CountTraced is better than checking the popup's final state, because a second close that hits an already-closing popup would leave the same final state and still fire side effects twice.

UIButtonDown takes a sound name with each listener. I pass "none" and check two things. The listener still runs once on a tap, and no "sound: none" trace is recorded. A silent button must not become a dead button, and it must not try to play a clip literally named "none".

CommonUIManager.HideFinishBtn probably expects an arrow child under the finish container. I build a container holding only the button and a "glow" Image, offset to x = -120. After hiding and running a second, the button should be disabled and the container back at x = 0. That proves the missing arrow doesn't abort the hide partway through.

The finger hint case covers both CommonViewManager entry points. FingerPToPByMore is started with show true, then called with show false while it is still waiting. FingerPToPByOneMore is shown, run for 2.15 seconds, then hidden. In both cases the finger GameObject must be inactive half a second later. That catches a pending delayed step re-activating the finger after the hide. The test needs System.Collections.Generic for the point lists. No production code changes here, so any failures point at behaviour still to fix.